When a tool is deactivated, the current action state's Exit runs only after the hands object has been disabled and the subclass has already returned its template to the pool. Exit logic that touches the tool then finds it gone. Exit should run while the tool is still present.

Right now Deactivate calls OnDeactivate first, which subclasses use to return their template to the pool. It then disables HandsController.gameObject and only then calls ActionFsm.GoToZeroState, and that last call runs the current state's Exit. So any Exit that needs the tool's template or the hands finds the template already pooled and the hands inactive. My plan is to call GoToZeroState first, before OnDeactivate. OnDeactivate still runs while SelectedItem holds the item, and SelectedItem is still reset to ItemHolderNull last. I also need to update the summary comment to describe the new order.

There are other ways to fix it, such as making each Exit defensive or letting OnDeactivate drive the state machine itself. Those would spread the ordering rule across subclasses, so I prefer one fixed order in the base class. The cost is that state Exit methods now run before the subclass cleanup. Each subclass's OnDeactivate and each state's Exit probably still needs a look to confirm nothing relied on the old order. A test should check that when Exit runs, the template has not yet been returned to the pool, the hands are still active, and SelectedItem is still set.